When a cart-product record can't be found, the load path throws without closing its data reader, so the reader is left open. Separately, inserting a cart product with no price-on-add value, or under a non-invariant culture, writes a wrong or unparseable price value. Both should behave correctly.

Two problems sit in this class. In the load routine, when the reader has no row, the else branch throws "Record not found" straight away, so the dr.Close() that follows never runs and the reader stays open, probably tying up the connection. I'll close the reader inside that branch before throwing. I'm not wrapping everything in a using block, to keep the existing pattern where the success path calls dr.Close() and returns true. The other problem is in the insert builder. The cartpr_price_on_add column is concatenated as "N'" + value.ToString() + "'". That looks like a nullable, so a missing value becomes an empty string literal instead of SQL NULL.

For the insert fix, I'll emit NULL when HasValue is false. Otherwise I'll format Value with CultureInfo.InvariantCulture, so a comma decimal separator can't reach SQL Server. The update builder and other numeric columns probably have the same pattern and still need a look. Tests should cover: a missing record, where the reader ends up closed and the exception still comes through; a null price, which inserts as NULL; and a decimal price under a comma culture, which stays correct.